The axis test page on the mobile main form still runs its own copy of the instrument polling lifecycle: it keeps a private polling object, guards against a second session with "Gun Already Busy", checks for cancellation after construction and after the observe call, clears the object on every exit path, and decides what the message bar shows afterwards. This duplicates shared behaviour and can drift from it. The page should rely on the common polling handling, keeping only its own job: filling the horizontal and vertical angles and deriving the telescope face. Users should see the same busy, cancel and completion messages as before, including "Test Complete!".

Today the read handler on this page builds its own `_Common.Survey.Polling.Polling` object in a private field named Polling. It refuses to start a second session by showing "Gun Already Busy", checks Cancelled right after construction because the constructor can cancel when no instrument is available, subscribes PagePoll_PollingFinishedEvent, calls ObservePoint("HV"), checks Cancelled again and otherwise shows "Reading Data.". The finished handler logs waypoints, handles cancellation, fills txtHorizontal, txtVertical and txtTelescopeFace, and then calls DisplayPollingMessage. That helper shows StatusMessage if it has text, or otherwise calls Control_GotFocus on txtMessageBar so the focus logic can show "Test Complete!". Finally the field is set back to null.

All of that is generic session management, not axis-test logic. The page's base class probably already offers a start routine that takes the observe code and an overridable completion hook, and other pages probably use them. I want this page to call that start routine with "HV" and override the completion hook, so it only turns HDeg/HMin/HSec and the vertical values into display text and sets the face through GetTelescopeFaceFromAngle. I could instead keep the local field and only factor out the message helper. That would still leave two separate busy guards and two places where the object is cleared, which is the drift I want to remove.

Since the shared routine takes over, I need to check the base class before I depend on it. It has to keep the same order of steps: the busy guard, the cancel check after construction, subscribing before observe, the cancel check after observe, "Reading Data.", and clearing the object on every path. On completion it should return on cancel before calling the override, so the override never reads angles from a cancelled session. After the override it should show the status message or fall back to the message-bar focus, and then reset. The override reads Polling.HDeg and similar values, so the base must expose Polling to subclasses and must not clear it before the hook runs. The AxisTest waypoint logs currently written from this page will probably now come from the base with different labels, and I accept that. I update the doc comment on the override to describe the "Test Complete!" fallback, because the helper that explained it goes away.

Nothing outside this page should need to change, provided the base already has these members. The local field and its using site must go so the page does not hide the inherited member.

Tests should cover a second read while a session is active ("Gun Already Busy"), no instrument available (status message shown, nothing filled), cancellation mid-read (fields untouched), and a normal read (both angles and the face set, then "Test Complete!" when the status is empty). They should also check that a new read works after each of these, which shows the object was cleared.